The log-reading code spells out fully qualified names such as System.Collections.Generic.IEnumerable and System.IO.FileMode, even though the short names already resolve. The verbose style makes it harder to read and is out of line with the rest of the module. It should be tidied to use the short names, with no change in behaviour.

Read() returns System.Collections.Generic.IEnumerable<LogEntry>, yet its body already uses List<LogEntry> and FileStream unqualified. That means the System.Collections.Generic and System.IO namespaces are probably imported already, so the prefixes add nothing. The FileStream constructor mixes the two styles: FileMode and FileAccess carry the System.IO prefix, but FileShare does not. I will drop the redundant qualifiers so the signature and the stream call read the same as the code around them. The relative path, the OpenOrCreate mode, the read access and the ReadWrite sharing all stay as they are.

The related module initialisation has the same kind of noise. RegionManagerExtensions.RegisterViewWithRegion is called as a static method when it can be called as an extension on RegionManager. I will make the same clean-up there.

This is a purely cosmetic change, so I am not writing a new test. It is enough that the project still compiles without ambiguous-name errors and that the existing log viewer behaviour is unchanged.